Several doc comments in the schedule-diff code read awkwardly. Identifiers are dropped into sentences as if they were words, as in "Id calendar24HourId is the 24-hour calendar". Some comments also name the wrong variable. The comments should read as plain English and name the identifiers they describe correctly, so maintainers can follow them.

In this file, a comment sits above the loop that compares diff.before.calendarVersions against unifiedSchedule.calendars.versions. It says "Id calendar24HourId is the 24-hour calendar, which never changes", which treats the identifier as part of the sentence and reads badly. The fix is only a rewording: name the 24-hour calendar in prose and put calendar24HourId in parentheses after it. That is the same style I am using in the other summaries I am rewriting together with this one, such as Impacts, CalendarReassigned and TimelineNode. The versionIdx helper and the loop stay exactly as they are.

Elsewhere there are comments that name the wrong identifier, "pi" and "gzf" where calendarIdx is meant. Those need the correct name. Here the name is already right, so only the phrasing changes. Nothing in the behavior changes, so there is nothing new for a test to pin down. The build should still compile cleanly.